The product-grid test that checks one detail line per code typed in the new-line row also clicks the code column's header partway through, treating that click as a sort. That sort step does not belong in this check: it mixes a second concern into a test about entering codes and makes the scenario harder to read. The helper that drives the grid also has to carry special handling for that case. I want the test to cover only typing codes into the new-line row, and the helper to accept only real entries.

Right now `Detalle` walks its `pEntradas` and turns each one into a queue of UI steps. An entry starting with "=" clicks grid row N and records into `pVistos` what the related-articles band shows. An entry starting with "+" types codes into `articulos`. Anything else types codes into the product grid. A null entry is a special case: it clicks the `codigoproducto` column with row index -1, the header, and then skips the typing loop. The one test that clearly uses this calls `Detalle(c, null, uno, dos, null, uno)` and expects the lines uno, dos, uno, with the comment saying this holds "also after a sort by code".

I want the test to be only about entering one line per code. So the sort step goes: the call becomes `Detalle(c, null, uno, dos, uno)` and the comment drops the sort wording. Once nothing passes null, keeping the branch costs more than it gives. There are four `entrada != null` / `entrada == null` guards, a ternary that picks between row -1 and `destino.Rows.Count - 1`, and an early `continue`. I could leave that support in place in case someone wants it later, but an unused path that clicks headers only makes the helper harder to follow. The summary comment also documents null as a header click, so it has to be rewritten to describe only the "+", "=N" and plain-code entries.

After this, `Detalle` no longer guards against null. A null entry would fail on `entrada.StartsWith`. I need to look through the rest of the test file for any other caller that still passes null, for example a call mixing "=N" or "+codes" entries with a sort. Any such caller would have to change too, or it will throw. Passing null for `pVistos` stays valid for callers without "=" entries, because only the "=" steps add to that list.

The test should still pin down that typing uno, dos and then uno again in the new-line row gives three lines, in that order, not merged. It should also check that each line carries the description "PRODUCTO " plus its code, a cantidad of 1 and a subtotal of 0. These are the existing assertions, and they stay as they are.